Packaging a profile for install should fail cleanly. When the profile has no package location or file name, including when a /Build run names a profile key that doesn't exist, the validation message should be reported and /Build should exit with -1. Today the failure probably escapes before that check runs, which breaks scripted builds that rely on the exit code.

In PackageProfileForInstall, PackagePath is built from AddBS(DBEProfile.dbe_packagelocation) and dbe_packagename in its declaration, at function level. That runs before the later check that throws InvalidOperationException when either value is blank. The check sits deeper in the body, probably inside the handler that reports the outcome. If the location is empty or Nothing, as it likely is for a profile key that loaded nothing, AddBS or the concatenation can probably throw first. The error then never reaches the handler, and the caller gets a raw exception instead of a reported failure.

I keep the validation where it is. I declare PackagePath as an empty string and assign the combined path right after the check passes, so nothing builds the path from the profile fields until they are known to be usable. I still need to look at how later code and any cleanup read PackagePath, in case they assume it is non-empty. A test should run /Build with a missing profile key and check for exit code 255. It should also point dbe_packagelocation at a path that can't be made into a folder and check for exit code 255 with "IOException" on standard error, and confirm that a good profile still exits 0. To run it from another test class, RunBuild has to become Friend.